A friend red packet of transfer type 0 moves the wrong money. The red packet form offers up to the sender's bank money, because ConfigInfo.RedPackageTranslateFrom is 0. The transfer then takes hall coins instead: the sender's and friend's coins change and the bank stays as it was. The transfer should move exactly the bank money the form offers. Hall coins on both sides should stay put, and reopening the form should show the bank's remaining balance. A transfer refused for a wrong bank password must still move nothing.

Today the red packet test gives the sender 5000 coins and 2000 in the bank, then sends 300 to a friend. After the refused first attempt, it expects the coins to become 4700 and 1300, and both halls to show those values. That expectation follows the current behaviour, where a type 0 transfer moves Money. The test's own comment contradicts this: the form offers the bank's money. So the user is shown one balance and charged from another, and the hall coin label moves when nothing about the hall should.

The fix I want is to make type 0 take from the sender's bank and credit the receiver's bank. The other option the code suggests is to make the form offer coins. I reject it because the form's source is driven by ConfigInfo.RedPackageTranslateFrom, and the transfer should agree with what the form displays, not the other way round. The server's answer probably carries the new balances, and the client has to apply them to its bank figure rather than to the hall coins. That part still needs a look on both the test server's account handling and the client side that reads the answer.

Edge cases matter here. The wrong-password refusal must leave all four figures untouched: 5000 and 1000 coins, 2000 and 0 in the bank. Before, only the coins were asserted. The success case is done when the packet form has closed and the sender's bank reads 1700. The coins stay at 5000 and 1000, and the friend's bank reads 300. I can no longer wait for the friend's hall to show a new balance, because none changes. The test should open the form once before sending to pin that it starts at 2000. After the transfer it should open the form again and check that it offers 1700 while the hall label still reads 5000. That proves the answer's balances land in the right place. The test name and comment change to say the bank money the form offers is what moves.

The chat-side red packet test elsewhere carries the same outdated expectation, waiting for a hall label of 4700, so it changes alongside. It waits for the sender's bank to reach 1700 and checks coins 5000 and 1000 and the friend's bank at 300.

While I am in this file, the settings test clicks Button_Set and only checks the music and audio toggles. I want it to also pin the labels of the Help, About and Contact buttons as 游戏帮助, 关于我们 and 联系我们, so a wrong or missing text there fails a test. In the same spirit, the skin-change test elsewhere gains a check that the confirm box reads 确定更换皮肤？ before OK is clicked.